The wrapper layer won't compile because properties and methods typed with the shared RevitCommon.Enums enums hand values straight to and from Revit API members typed with Revit's own enums. These members should convert cleanly in both directions so the wrappers build and keep working.

Right now the SpatialElementBoundaryLocation property on this wrapper is declared as RevitCommon.Enums.SpatialElementBoundaryLocation. Its getter returns _spatialElementBoundaryOptions.SpatialElementBoundaryLocation, and its setter assigns value to that property, as if the two were the same type. They are different enum types, and C# does not implicitly convert between them. The existing comment already says the two enums must stay compatible, so the intent is that their underlying values match. I will cast explicitly in both accessors, to the common enum in the getter and to Autodesk.Revit.DB.SpatialElementBoundaryLocation in the setter.

I'm choosing casts over a switch-based mapping because the enums are meant to mirror each other and the other wrappers get the same treatment. The risk is that a value which exists in only one enum passes through silently, so a test should round-trip every member and compare the numeric values of both enums. The same fix applies across the other wrappers with this problem. Where the unqualified names clash with RevitAPI's, I'll add using aliases.